When the Facebook menu is destroyed, for example by reloading the scene before any sign-in or sign-out has happened, its handlers stay subscribed to FacebookManager's static login and logout events. A later login or logout then calls into a dead menu. A destroyed menu should no longer react to either event.

At present OnDestroy unsubscribes OnFacebookLogin only when _isLoginSucceeded is set, and OnFacebookLogout only when _isloggedOut is set. The doc comment says these flags are set only after the handlers fire. So a menu that goes away before any login or logout leaves both delegates attached to the static events. The next FacebookManager login or logout then runs handlers on a destroyed MonoBehaviour, which probably touch freed UI objects. The flags look like guards against unsubscribing something never subscribed. That guard is not needed, because removing a delegate from a C# event that does not contain it does nothing. I'll drop the conditions and always remove both handlers in OnDestroy. I still need to check whether the flags have other uses, and whether OnEnable/OnDisable pair their subscriptions so a handler is never added twice.

The test should restart with Facebook enabled and set to answer login. It should load the menu, click through the start and Facebook buttons, and then load the menu again so the first one is destroyed. After that, calling Login and then Logout must not reach the old menu's handlers or throw.